Reading a test-result JSON document whose "next step" entries are nested very deeply is supposed to stop with "Too many transaction steps" once the chain reaches 64 steps. It does not, so a crafted or corrupt document can recurse without limit. The limit should hold while a chain is being read, for every step type that reads nested steps.

Right now the reader checks `FirstStep.CountTransactionSteps >= 64` before deserializing the nested step, then assigns the result through the `NextStep` setter, which sets the back link. The trouble is timing. The nested object runs its own check while it is being built, before the outer `NextStep` assignment happens. At that point its `_prevStep` is probably still null, so `FirstStep` is the object itself and the count covers only what has been read below it, which is nothing yet. Each level sees a tiny chain, the check never fires, and recursion depth follows the document.

I can't set the back link before the inner read, because `DeserializeObject` creates the object itself, and its signature gives me no way to pass a depth down. So I'll keep a `[ThreadStatic]` static `_readDepth`. I add it to the count in the check, increment it around the nested `DeserializeObject` call, and decrement it in a `finally` so a thrown exception cannot leave it raised. Thread-static means concurrent reads on other threads don't disturb each other. The same pattern has to go into each SSL and MQTT result type that reads "NS" or next-step entries, each with its own counter.

Tests should pin down three things:
- A document nested past the limit throws `StackOverflowException` instead of overflowing the real stack.
- A chain within the limit still reads, with working back links and `TransactionStepIndex`.
- After a failed read, the next read on the same thread starts again from depth zero.